The game's tests only confirm that the first scene hands over to the lobby loader, and they do it by reading engine state directly. Nothing checks what a player actually sees or what survives a restart. I want tests that drive the game the way a player would: wait, click named buttons, read the screen, quit and start again. They should cover a brand-new player's lobby, a second start that restores the saved player, falling back to an older save when the newest one is damaged, and paging through the machine cards. Lost or corrupted progress is the failure players would notice most.

The one test today builds a Game, asserts that Application.loadedLevelName is "Persistence", runs PlayerLoop.Run(1), and asserts "LobbyLoader". That binds the test to engine statics and a frame count, and it can say nothing about credits, levels, cards or saves. I want to replace it with a small text script: "wait N", "click Name", "screen" and "quit". The result is a screen dump where each visible object appears by name, text values are quoted (CreditText "2,000"), buttons are tagged [button], and each dump starts with "scene <name>". The hand-over test then becomes a check that the first dump after one wait starts with "scene LobbyLoader".

The Game needs a method that runs such a script and a folder where it keeps player data. Both probably do not exist yet. Calling Play twice on the same Game has to act as two runs of the app over one data folder, which is what the restart and damaged-save tests rely on. The damaged-save test picks the newest User*.dat by last write time and overwrites it with broken JSON. That only passes if saving keeps more than one generation of the file and loading falls back when parsing fails. How saves are written still needs a look. The paging test takes both dumps from one script and splits them at the last "scene LobbyLoader". That works only if cards are named after their machine, which LobbyCard's Bundle setter does.

The tests should pin down a new player's 2,000 credits and "Level 1". After the collect step the balance should be 2,500, both in the current run and after a restart. The damaged-newest case should still show 2,500. Paging forward should show WildWest and hide ClassicSevens, and paging back should show ClassicSevens again.